The deployables dialog remembers only part of what I confirmed. When I reopen it, the platforms, formats, output folder, row cap and run options come back. The destination I picked does not: the preset returns to its default, and the destination connection string and password are empty. I have to re-enter them on every run. I want the dialog to reopen with the destination and everything else I confirmed. The credentials should be stored only in a form readable by my own Windows user. Settings that are added later should also be remembered, without extra upkeep.

Today the store keeps a private JobConfiguration class with nineteen fixed properties. Save copies each one by hand from GenerateDeployablesViewModel, and TryApplySavedConfiguration copies each one back by hand. Nothing about the destination is in that list: not the target system, the connection string or the password. So reopening the dialog drops them. Every new dialog setting also means editing the class, the object initializer and the apply block, and these can drift apart.

GenerationSettings already describes a generation job, and I mean to persist that instead of the private class. I don't want a longer hand-written list. I'll pair each public property of GenerationSettings with the dialog property of the same name, where one exists and its type matches exactly. Everything that lines up then round-trips, and a setting added to both types later is picked up with no edit here. On save I only write pairs whose GenerationSettings side is writable. On apply I only set dialog properties that have a public setter, so read-only or computed members on the view model are left alone.

The credentials need their own handling. DestinationConnectionString is kept out of the name-matched pairs on purpose, so a readable connection string is never written to the JSON. On Windows I'll run the connection string and password through ProtectedData with DataProtectionScope.CurrentUser, base64 the result, and store it in DestinationConnectionStringProtected and DestinationPasswordProtected. An empty value stays empty rather than being wrapped. Unprotect returns an empty string when decryption throws a CryptographicException or the text is not valid base64 (FormatException). That covers a file copied from another user or machine, or edited by hand, and the dialog simply opens without credentials. Off Windows, the credentials are neither saved nor restored. Both helpers carry the SupportedOSPlatform attribute and are called only behind OperatingSystem.IsWindows().

Order matters when applying. I set SelectedDestinationPreset first, by finding the entry in AvailableDestinationPresets whose TargetSystem matches the saved DestinationTargetSystem, ignoring case. If none matches, the current preset is kept. Choosing a preset probably fills in preset defaults on the dialog, so the name-matched values have to come after it, or they would be overwritten. The credentials come last. When a saved property value is null, I keep whatever the dialog already holds rather than clearing it. On save I also set DestinationTargetSystem explicitly from the dialog, so the preset is recorded even if that property does not line up by name and type.

The file name and folder stay the same, and the read still treats IO, JSON and access errors as "nothing saved". An older deployables-job.json written by the old class should probably still load, because its property names likely match GenerationSettings members. That still needs a look against GenerationSettings. Anything that doesn't match is ignored by the deserializer, and the dialog keeps its default for it. I also need the System.Security.Cryptography ProtectedData package referenced in this project, and to confirm the project sees the AppUpdates namespace.

A dialog test should pin down the round trip. It builds a view model with a temporary output folder, MaxRowsPerObject of 42, GenerateExcel off, RidLinuxArm64 on, and the last available destination preset selected. It saves that, applies it to a fresh view model, and asserts that TryApplySavedConfiguration returns true. It then checks that those four values and DestinationTargetSystem came back. The test leaves credentials out, since their encryption depends on the platform.